Several methods in the role panel use local names that hide what they hold. The three position tweens are `at1`/`at2`/`at3`. The role-unlocked check is just `flag`. In the swipe handling, `moveStartX` actually holds the start touch's y ratio. A `HeroLevelConfig` local reuses its own type name. The random-role picker checks role unlock state through `kpx` and `jfs`. The pet manager and the stronger-tips panel have the same kind of problem. I want these names made descriptive so the code is easier to read and maintain, with no change in behaviour.

The panel works, but its locals make it hard to follow. The appear effect sets up three `TweenPosition`s, for the bottom, left and right containers, named `at1`, `at2` and `at3`. Only the third gets `eventReceiver` and `callWhenFinished = "ComeOutEnd1"`, and a reader has to map the number to a side to see which tween drives the callback. In the rotate effect, `flag` holds `GameRecordUtil.IsRoleOpen(...)`. It chooses between `Rotate[1]` and `Rotate[0]` and between the "ComeOutEnd3_1" and "ComeOutEnd3_e" callbacks, so a name that says "is the role open" makes both branches read correctly.

The swipe code is the most misleading. `moveStartY` is `second.y / Screen.height` and `moveStartX` is `first.y / Screen.height`. Both are vertical ratios, one for the end point and one for the start point. Neither is an X value. The range check then confines both to between 0.3 and 0.85 of the screen height. I'll rename them to say which end of the drag they come from. I'm not touching the condition. The bounds, the `<=`/`>=` comparisons and the `Mathf.Abs(lastDeltaPos.x) > 20` threshold stay exactly as they are.

In `UpdateChangeData` and the role-reset code, a local called `HeroLevelConfig` has the type `HeroLevelConfig`. C# permits this, but inside the method every `HeroLevelConfig.level` or `.life` looks like a static access. A plain lower-case name removes that confusion. In `RandomRole`, `kpx` and `jfs` hold whether role 4 and role 8 are open. I'll name them after the role each id refers to. Probably a short comment tying the ids to those names is worth a check too, since the ids are bare literals.

I'm deliberately keeping this to renames. The three tween blocks are nearly identical and could become a helper or a loop over (container, effect) pairs. But the right-side block alone wires the finish callback, and folding that in would mix a structural change into what should be a no-op for reviewers. The string callbacks such as "ComeOutEnd1" and "ComeOutEnd3_e" are method names resolved by message and must not be altered. The same applies to the `PlayerPrefs` keys built from `petName`. Only identifiers local to a method change.

The same cleanup reaches two other places. In the pet manager, `SetPetLevel`'s parameter `PetLevel` looks like a type or property, so it becomes `level`. The repeated `xmldData` and the one `xmling` become a name that says "pet data". In `findRewardInfo`, the local that stores `GetPetRelayLevel` should be named for the relay level. In the stronger-tips panel, `petLocalID` is really the result of `GetPetUnlockNum()`, a count compared against 8, so it should read as a count. One risk is that `SetPetLevel` is public. Any caller that passes the argument by name (`PetLevel: x`) would stop compiling, so I need to search for named-argument uses before renaming the parameter.

Since nothing should behave differently, the check is mostly that the project compiles and no reference was missed. A missed occurrence of the old `HeroLevelConfig` local would resolve to the type and fail to compile, so those need a careful look. A quick play-through should confirm that the appear animation still fires ComeOutEnd1 from the right tween. Locked and unlocked roles should still pick the correct rotate object and callback. Swipes should still register only inside the 0.3–0.85 vertical band. `RandomRole` should still choose 4 or 8 at roughly 50/50 when both are locked, and the one that is locked when only one is.